On the pre-menu screen, the next scene can be loaded more than once. Each accepted click starts a new load. The 10-second auto-advance timer also starts its own load, even when the player has already skipped. Exactly one transition to the next scene should happen, whether the player clicks once, clicks repeatedly, or lets the timer run out. Duplicate loads can cause double scene transitions or glitches.

Today Update starts LoadNextScene whenever Fire1 is pressed while readyToSkip is true, and it sets press each time. Press is only read by the fade loops in MoveToCenter. Separately, every call to the readyToSkip setter starts WaitTimeBeforeLoadNextScene. After WaitForSeconds(10) that coroutine calls LoadNextScene without checking anything. So a skip followed by the timer, several clicks, or several setter calls each trigger their own load. The press flag already means "the transition has begun", because it ends the fades, so I can reuse it as the single guard. I don't need a second boolean. Update will accept a click only when readyToSkip is true and press is false. The timer will check press, set it, and then load. That way the timer also cuts the fades short, just as a skip does, and I'll update the field's doc comment to say so.

I'm deliberately leaving the setter alone. It can still start extra timers, but with the guard only the first one that fires does anything. A test should check two things: a click followed by the 10-second wait produces one load, and repeated clicks produce one load. It should also check that the timer alone still loads once and ends the fades.